Importing land-parcel records from Famis text exports (the 2007–2010, 2003–2006 and 2000 formats) crashes with an index-out-of-range error when a line has fewer fields than the format expects. This happens with truncated or malformed lines. Short lines should be skipped or flagged instead of aborting the whole import. Separately, when the parcel area is written back to ThuaDat, the number is formatted with the machine's culture. On systems that use a comma decimal separator, this produces invalid SQL or the wrong value. The update should always write a dot-separated number.

In each Famis branch the parsing code sets strTenNguoi to "BCS" and then reads fixed positions of ArrstrData without checking the array length. The 2007–2010 layout reads index 7 for the owner name and index 8 for the data, plus later indices up to 11 inside their own conditions. The 2003–2006 layout reads indices 5 and 6 and conditionally 7. The 2000 layout reads 6 and 7 and conditionally 8. A line that splits into fewer parts throws before any of that work is done. The branches already sit in code that uses a `result` flag, so the simplest fix is to set `result` from a length check and wrap the existing field reads in `if (result)`. The minimum lengths are greater than 8, greater than 6 and greater than 7, matching the highest unconditionally read index in each branch. I don't want to pad the array or wrap it in try/catch. The flag lets the code after the branch decide how to treat an unusable line. I still need to check that code to confirm a false `result` really skips the record rather than saving it with only the default "BCS" name. The optional higher indices, such as 11, are already behind their own checks, so I leave them as they are.

The area update builds "Update ThuaDat Set Dien_Tich = " + dttxd, which calls double.ToString under the current culture. On a Vietnamese or similar locale that yields "123,45", which SQL reads as a column-list separator or rejects outright. Using dttxd.ToString(CultureInfo.InvariantCulture) fixes it. That needs System.Globalization, and I should confirm the using directive is present.

Tests should cover short lines in each of the three layouts, one element below the threshold and exactly at it, and the generated SQL under a comma-decimal culture.